In this engine method, a boolean local named `res` carries two unrelated answers: whether every requested tip is mounted, and whether the gripper is holding an object. The name says nothing about either, so anyone reading the checks or the comments has to trace each call to work out what a true value means. Give it a name that states what it reports, and keep behaviour unchanged.

The method declares `bool res = false` near the top. It then passes it by ref twice. First it goes to `_tipsComp.CheckTipMound`, where the comment says `res` shows whether every listed tip is mounted, and `!t || !res` raises the TipNotMounted alarm. Later it goes to `_grippersComp.CheckObjectInHand`, where `t && res` means an object is in hand, and that leads on to checking the finger axis position. I could split it into two separate locals. But both uses share one meaning, "the thing being checked was detected", so one variable called `detected` reads correctly at both call sites and leaves the control flow as it is.

This is a pure rename. I need to change the declaration, both ref arguments, both conditions, and the comment above the tip check that names the variable. Everything is confined to this method, so nothing outside it changes. The ref semantics and the false initial value stay the same. No new test is needed. Existing tests for the tip-not-mounted alarm and the object-in-hand path should still pass unchanged, and that is the evidence the rename altered no behaviour.